After enough special hands, jokers stop appearing on the table even though the dealer is still set to deal a special card. A joker used in a hand is destroyed, so the special deck runs dry. Jokers should keep being dealt for the whole game.

Right now GetCard takes the first entry of specialDeck, removes it from the front, and puts the same GameObject back at the end. It then sets that card's suit and face and marks it special before handing it out. The deck is treated as a ring of reusable objects, but a hand destroys the card it uses. So each joker that is played leaves a dead reference in the ring. Once the deck has gone all the way round, GetCard hands back destroyed objects and no joker reaches the table.

Moving the card to the back of the ring is not enough, and neither is tracking which cards are still alive. The simplest fix is to replace the bought card: instantiate a copy of it at the deck's position, push that copy onto the end of specialDeck, and parent it to the deck. The deck then keeps its size, and every entry is still a live object. The copy is made before suit and face are set, which is harmless. A test should play past the deck's size, one more hand than the number of jokers it holds. It should then check that the table still fills and that a special card is still dealt.